The tutorial tips overlay no longer matches the game model. Its show conditions refer to phase and mode names the model no longer uses: the old character-choice and play phases, and a separate "multiplayer guest" mode. The presentation layer is being brought in line with the model's current names, and this file is part of that. Every tip should appear exactly when it did before: the choice tip during character selection, the turn and targeting tips during play. Guests in an online game should still never see tips, while the host and local players keep them. Nothing should show once the game is over.

The tips overlay builds a fixed array of `Tip` entries, each with a `When` predicate over the `PlayerView`. The "choose" tip checks `Phase.Chosen` plus a non-empty `OwnOffer`. The role, turn, target, laid-out, peddler, cheat, guess and emote tips all gate on `Phase.Play`, each combined with its own conditions on `IsMyTurn`, `MustRespond`, `Turn`, nuggets and the table's `SelectedUid`. The dodge and discard tips key only off `MustRespond` and `RequestKind`. The per-frame refresh treats the game as in progress when a view exists, `controller.CurrentMode` is not `GameMode.MultiplayerGuest`, and the phase is not `Phase.GameOver`.

The model now names the character-choice phase `Phase.CharacterSelection` and the main phase `Phase.Playing`. Mode lives on `GameController.Mode` as Menu and Online values; there is no longer a distinct guest mode. The sibling UI files are moving the same way, with `Phase.ChoosingCharacters` becoming `CharacterSelection`, `GameMode.None` becoming `GameController.Mode.Menu`, and Sheriff becoming Marshal. So this file simply refers to names that are gone. I only want to rename the references, so that no tip's timing changes. Every `Phase.Play` maps to `Phase.Playing`, `Phase.Chosen` maps to `Phase.CharacterSelection`, and `Phase.GameOver` stays as it is.

The guest check is the one place that needs thought rather than a rename. With no guest mode, I have to derive "guest" from the online state. A guest is an online session where this side is not the host. I write the condition as: the mode is not `Online`, or `controller.Online?.IsHost` is true. That keeps tips for local play and for the host, and drops them for joined clients, which matches the comment "Guests never get tips". I could instead check the session type, as the HUD does with `NetGameSession`. But the host probably also runs over the network session, so that test would wrongly hide tips from the host. The `IsHost` flag states the intent directly.

The edge case is the mode reporting `Online` while `controller.Online` is null, for example during a connect or teardown. The null-coalescing `?? false` makes that case count as a guest, so tips stay hidden rather than flashing up. That is the cautious choice. It also does not mark the tip as seen, because hiding in this path leaves the seen state alone. The menu mode needs no special handling here, because `controller.Session?.View` should be null there. I still need to confirm that against the controller. I also want to check whether other places still use `Phase.Play`, `Phase.Chosen` or `GameMode`. They should be updated in the same pass so the project builds, and the comment on tip order still holds since the array order does not change.

It is also worth confirming that `Own(v)?.Equipment`, `OwnNuggets`, `OwnBoughtThisRound` and `RequestKind` still exist under these names in the current `PlayerView`. They probably do, but they are the next likely stale names.

A test should cover several cases. The "choose" tip should fire only during `CharacterSelection` with offers present. The "turn" tip should fire during `Playing` on your own turn with nothing selected, and "target" should replace it once `SelectedUid` is set. No tip should show at `GameOver`. For modes, tips should be shown in local play, shown for an online host, and hidden for an online non-host. They should also be hidden when the mode is online but the online state is missing.